When the disciplines service does not answer successfully, looking up a discipline by code or searching for one should not fail. It should simply find nothing. A later lookup, once the service is answering again, should still load and find the disciplines.

Today the loader only fetches when myListaDisciplinas is null or has no items. It then assigns Utils.GETdados(...).Dados straight into the field without checking Success. If the call fails, Dados is probably null, so the list stays null. GetDisciplina and SearchDisciplina would then probably dereference it and throw, when they should return null or an empty result. My fix starts the fetch branch inside the null-or-empty check by setting the field to an empty list and replaces it with resposta.Dados only when resposta.Success is true. I prefer this to guarding every caller against null, because the failure is handled in one place.

An empty list still meets the existing "no items" condition, so a failed load is not cached, and the next call tries again. The test resets the list with SetListaDisciplinas(null) and queries "mat" before any get_disciplinas data is registered on the fake, which probably yields an unsuccessful response. It should pin down that GetDisciplina returns null and SearchDisciplina returns an empty result, and that once the data is registered the same lookups load and find the disciplines.